Numeric values are formatted into Hydra translation output inconsistently depending on the machine's regional settings. On a server running under a culture such as German, where the comma is the decimal separator, decimals can parse to the wrong number or fail to parse. The output should be identical regardless of thread culture.

Right now the method builds an en-GB CultureInfo and uses it only when writing the result out. The parsing step calls Value.ToString() and decimal.TryParse or double.TryParse with no provider, so both rely on the thread's current culture. Under a culture that swaps the dot and comma, a value like 1.5 can become 15 or fail to parse. The existing comment even admits that parsing depends on the thread's culture.

I'll pass ci through the whole round trip. Convert.ToString(Value, ci) turns Value into a string with en-GB rules, and each TryParse gets ci plus explicit styles. Decimal uses NumberStyles.Number. Double uses Float with AllowThousands, so exponent forms still go to the double branch as before. I'll reword the comment to match. Tests should run under a comma-decimal culture such as de-DE and check that decimal, double and exponent inputs come out the same as they do under en-GB.